The Vehicle Inquiry page header does not show the fleet search detail text or the Vehicle Inquiry function label. The header data passed by this view should actually reach the page header component, as it should on every other screen.

This view calls the IRPPVPageHeaderViewComponent through Component.InvokeAsync with an anonymous object. It passes DisplayPage set to vwVehicleInquiry and a PageHeaderModel under the name pageHeader. View component arguments bind to the component's invoke parameters by name. The same call elsewhere is being normalised to displayPage and model, so the component probably expects a parameter called model. If so, pageHeader matches nothing, the model arrives as null, and PageDetail (hdrFleetSearch) and EntFun (VehicleInquiry) are dropped without any error.

The fix is to rename the argument to model rather than rename the component's parameter, because many views share that parameter. The DisplayPage name can stay, since it is probably matched without regard to case. Other views that use pageHeaderModel, headerModel, PageID or screenFunction, or that pass the DisplayPage value as buttonName, need the same correction. A test should render this page and check that the header shows the fleet search detail and the Vehicle Inquiry label.